Each letter pickup model should display the letter that the daily word needs next, and the display should update every time the model is placed again. Coverage is missing for this: when a model is reused after a letter has been collected, it could keep showing a stale letter, and players would then pick up the wrong one. This behaviour should be checked by an automated test.

The existing DailyWordTests already start a run through RunScene and check that LetterPickupManager.Instance.WordActive is set, but nothing checks what a LetterPickup model displays. I want a test that builds a pickup model the way the game would: an inactive GameObject with a "Letters" root holding one child per letter, "Letter_a" through "Letter_z". The LetterPickup component gets its ModelType from the scene's "Pickup_LetterPickup" data and gets letterModelRoot pointing at that root. Activating the object stands in for placing it. I read what is shown by collecting the active direct children of the root, since GetComponentsInChildren skips inactive ones by default. I strip the "Letter_" prefix and upper-case the rest, so the result should be exactly one letter.

The key case is reuse. After the first activation the model should show the first letter of CurrentWord. Then I report a pickup through Pickups.OnPickup, toggle the object off and on, and expect the second letter. That checks that the letter is refreshed on every enable, not fixed once when the component is set up. Whether LetterPickup already does this needs checking when the test runs. I also assert that RunScene.Exceptions() is empty.